In GoBack, the local variable that holds a position in the _previousScreens history is named nextScreen, so it reads like a screen ID rather than an index. It should be renamed so the code says what it holds, with no change in behaviour.

GoBack keeps a local called nextScreen. It is set either to the index just before currentScreen in _previousScreens, or to the last index (Count - 1) when the current screen is missing from the list. That value is then used to index _previousScreens before calling GoToScreen. The name suggests a UIScreenID, but the value is a list position. Someone reading GoToScreen(_previousScreens[nextScreen]) could easily mistake the index for the screen itself. Renaming it to nextIndex removes that ambiguity. The same kind of cleanup is happening elsewhere in the project, for example in the missile and boss scripts, which is why I'm touching it now.

This is a purely local rename. The branches, the IndexOf(tempCurrent) - 1 arithmetic, the Count <= 1 guard and the later removal stay exactly as they are. I'm not fixing the case where tempCurrent sits at index 0 in this change. That would be a separate decision. No other code can see the local, so nothing else has to change. An existing test of back navigation, if there is one, should pass unchanged.